The static list of accepted id prefixes that IsValid checks is named aValues, and its loop variable is cid. Both names hide what they hold and mislead readers. Give them descriptive names so the validation reads clearly, with no change in behaviour.

IsValid walks a static list of single-letter prefixes ("s", "p", "r", "c", "f", "g") and ORs together aBody.Id.StartsWith for each one. It returns true if any prefix matches a non-empty id. The list is called aValues, and an "a" prefix in this file elsewhere marks parameters such as aBody, so it reads like an argument. The loop variable cid suggests some content id rather than a prefix. I'm renaming the list to kValidIdPrefixes, which marks it as a fixed set, and the loop variable to prefix. The doc comment on IsValid names the list, so its text changes to match. The summary comment on the list doesn't name it and can stay as it is.

This is purely a rename. The prefixes, the case-sensitive StartsWith, and the loop that keeps going after a match all stay the same. The list is private static, so no callers outside the class need updating, though I should check the rest of the file for other uses of aValues. Existing tests of IsValid should pass unchanged: each listed prefix accepted, "u" and "t" rejected, and uppercase prefixes rejected.